Two problems in the in-game HUD. When a prop icon is removed, the icons to its right do not reliably each move one slot left. Which icons move can change from one removal to the next. The gold and score counters can also freeze a little short of their target and never reach it, leaving the wrong number on screen. This happens whenever a frame's interpolation step is less than the whole gap, for example on a faster frame. Icons should close the gap cleanly every time, and counters should always land on the exact value, counting up or down.

In the prop-icon removal path, from_pos is the removed icon's slot: its local x divided by PROP_INGAMEUI_INTERVAL and floored. The loop walks the order dictionary, skips the removed type, and tweens qualifying icons to `to` times the interval. After each move it also sets from_pos = to. The comment says from_pos "moves with them", but the removed slot does not move. The part of the loop that picks which icons move and computes `to` probably reads from_pos. Overwriting it mid-loop means each later icon is judged against the previous icon's target instead of the real gap. Dictionary enumeration order is not slot order, so the result can depend on iteration order. I'll drop the reassignment so from_pos stays the removed slot for the whole loop, and fix the comment to match. I still need to recheck the selection condition with from_pos held fixed.

The counters in SetGainGoldBody and SetGainScoreBody step with i = FloorToInt(Lerp(i, target, deltaTime * ratio)). Lerp clamps t, so when deltaTime * ratio is at least 1 the step lands on the target and the loop ends. When it is below 1 while counting up, Lerp gives a value strictly between i and the target, and flooring pulls it back down. Near the end the fractional gain is under one and the floor returns i itself, so i stops changing and `i != target` never becomes false. The coroutine then yields forever with the text stuck short. The constants comment admits this: a duration longer than one frame left the counter short for good. A faster frame with a smaller deltaTime does the same thing even at 0.0166.

I don't want to fix this by tuning the duration. That only works when every frame is long enough. I also don't want to drop the loop for a plain assignment, because the count-up animation is wanted. The fix is to round toward the target: CeilToInt when i < target and FloorToInt otherwise. With t > 0 and i < target, Lerp is strictly above i, so the ceiling is at least i + 1 and never past the target. Counting down is the mirror case with the floor. Either way each frame moves at least one unit and never overshoots, so the inequality test ends exactly on the target.

Some edge cases stay as they are. With a zero duration, ratio is 0, Lerp returns i, and i never changes; the gold comment already says so, and I'll only reword it from "floored" to "rounded toward gold". A zero deltaTime stalls in the same way for that frame. The constants comment in the other file needs its "floors each step" and "left the counter short" wording removed. PROP_INGAMEUI_PEB_INTERPOLATE_DURATION suggests a third counter with the same loop, and that one still needs a look.

For tests, I'd drive each counter coroutine with a fixed deltaTime well below the duration. It should finish exactly on the target going up and going down, and a gap of one unit should close in one step. For icon removal, I'd set up several icons, remove one from the middle, and check that each icon right of it ends exactly one interval left. Icons to its left should not move, whatever the dictionary's enumeration order.